The bolt module repeats the same small calculations in several places: reading the nominal diameter from a specification like "M8", and building a component's placement frame along a hole axis. Copies can drift apart. Each should behave one way everywhere, with unchanged results.

Today NominalDiameter scans Specification itself. It skips to the first digit, takes digits and dots, and parses with the invariant culture, giving 0 on failure. The ViewModels layer already has DataUtils.Number, which is probably meant for the same job. So I point the property at that and drop the System.Globalization and System.Linq usings. I still need to confirm that Number treats null, text with no digits and decimals like "M8.5" the way the old scan did, including returning 0.

The same duplication exists for placement. BoltInsertAndShim and NutWasherInsertService each build an X/Y/Z frame from the hole direction: world X is crossed with z, or world Y when |z.X| is at least 0.9. I move that into ComponentPlacement.AlongAxis, taking the origin and a unit z. One difference needs care. BoltInsertAndShim normalized with Vector3.Normalize, while the helper uses the shared Vector.Normalize, so that should be checked for equal output. Tests should cover the diameter for "M8", null and no-digit specifications, and check that the frame is orthonormal both with z near world X and away from it.